The login flow is hard to read and maintain. In the Login screen's error handling, every popup local is named argPopup, argPopup2 … argPopup6 (or coRuleConfirmPopUp for the disconnect case), so the name says nothing about which error it serves. The blocked-user and daily-gold-loss release times are passed through a conversion that looks redundant. Nearby login and network code has similar misleading or misspelled names ("Singout", a Facebook coroutine named after Google). These names should say what they mean. What players see must not change: the same popups, titles, messages, release times and button actions.

Today, Login handles server error codes in a switch. Each case creates a CommonPopup through GlobalManager.CreatePopup(cameraTrans) and calls Init with a one-button layout, a Korean title, a message and a callback such as QuitCommon, LoginSceneLogout or SixSutdaURL. The locals are numbered argPopup through argPopup6. They had to differ because all sections of a C# switch share one scope, but the numbers carry no meaning. Reading a stack trace or a debugger watch tells you nothing about which error fired. The same pattern shows up in the nickname-response switch and in the network-lost branch. The startup disconnect check uses coRuleConfirmPopUp, which looks copied from an unrelated rules popup.

I'll give each local a name after its case: authFailedPopup, wrongIdPopup, blockedServerPopup, blockedUserPopup, lossGoldOverPopup and lowVersionPopup. In the nickname switch I'll use wrongNicknamePopup and duplicateNicknamePopup, and disconnectPopup for both disconnect sites. Within each switch the names stay distinct, so the shared-scope rule is still met. Using disconnectPopup twice is fine because the two sites sit in separate methods. I'm keeping separate per-case locals rather than hoisting one popup variable above the switch. That would be shorter, but it would mix the creation of each popup with the error it belongs to. It would also make a future case that forgets to assign easier to miss.

The BLOCKED_USER and LOSSGOLD_IS_OVER cases build convertTime from System.Convert.ToDateTime(datetime).ToString(cultureInfo). I believe datetime is already a DateTime. If so, Convert.ToDateTime just returns the same value, and calling datetime.ToString(cultureInfo) directly gives the same text. I still need to check the declaration before relying on this. If datetime turned out to be a string, string.ToString(IFormatProvider) would return it unchanged and skip the culture formatting, and the release-time text would change. That is the one edit here that is more than a rename, so I'll confirm the type first.

The related renames follow the same idea. Client.DisConnectNetWork only stores a callback, so SetDisConnectNetwork matches its sibling SetDisConnectByServer. The ClientPeer call site has to move with it, and I'll search for any other caller. In ClientPeer.SendOperation, argIsSuccess becomes isSent, because a false result only means OpCustom did not send. In GooglePlayServiceManager, the misspelled LoginSceneSingoutGoogle becomes LoginSceneSignOutGoogle, and the comment in OnClickSignIn that names it is updated too. The local accessToken becomes authCode, since it holds the server auth code and is written to request.authCode. FaceBookManager has a coroutine wrongly named after Google, which becomes LoginSceneSignOutFacebook. Before renaming the coroutines, I need to check that nothing starts them by string name, because StartCoroutine with a string would fail silently and would not show up as a compile error.

The Korean titles and messages, the callbacks, the popup type and the order of operations all stay as they are. In the disconnect branch the assignments to isGameExitOn and Isconnect still come before the popup is created. In SendOperation, Isconnect is still cleared only when the send fails.

Since nearly everything is a rename, the compiler is the main check: any missed reference to the old method names fails the build. A test should pin down that each login error code still produces a popup with the same title, message and callback. It should especially cover BLOCKED_USER and LOSSGOLD_IS_OVER: given a known release time and culture, the "해제시간:" text must match what the old conversion produced. A quick manual run of Google and Facebook sign-in followed by sign-out should also confirm that the renamed coroutines still run and that the retry popup still appears only in the Login scene.